Status enum values across the app have drifted. Some places still use names that no longer match the current result and status enums, such as `Result.OK`, `SUCCESSFUL`, `SingleFile` and `Failure`. In the area downloader, a launch timeout is recorded as "None", so it looks as if nothing was attempted. I want the status and result values used consistently, and a launch timeout reported as a timeout.

In the area downloader, `area.DataStatus` is set to `FPArea.StreamingStatus.SingleFile` when the area is not streaming. A failed download sets `res.downloadStatus` to `Result.Status.Failure`. A launch timeout sets `res.launchStatus` to `Result.Status.None`. The last one is the real problem: `None` can't be told apart from "never launched", so anything reporting on results loses the timeout. The enums are probably being normalised so every status family uses the same vocabulary. The non-streaming case becomes `FullData`, failures become `Failed`, and a timeout gets its own `Timeout` member. I'll use the new members rather than mapping old names to aliases, so there is one spelling per state.

The same renaming touches other code. `DataDownloader.Result.OK` becomes `Success` in the downloader UI. `ServerRequestStatus.SUCCESSFUL` becomes `Success`. The `RemoteFile` error-code guard now warns on `Success` instead of `NA`. That implies `NA` may be gone from the enum, which I still need to confirm. I also need to check for any remaining switch statements or serialized values that use the old names. A test should confirm that a timed-out launch stores `Timeout` along with its errors, that a successful launch stores `Success`, and that a failed download stores `Failed`.